The player stats logic (experience and levels, offline fuel, the fuel station, boosters, the stat buttons) has almost no tests beyond the basic health and food checks. These rules are easy to break without anyone noticing: how leftover experience carries into the next level, how much fuel builds up while the game was closed, how the station's wood is used near the fuel cap, when boosters run out. I want tests in the world scene that fix the current rules, so later changes to stats show up as failures instead of as player complaints.

The existing tests in this class load the world scene and check health and food drain. Everything else the stats code does is untested. That covers experience and level-ups, diamond rewards, the XP bar, the saved account experience, fuel that builds up over real time, the fuel station burning wood, the two boosters, and the stat buttons that briefly show a number. I can reach all of it through the same harness the current tests use: Load, Do with clicks and waits, Find, Width, and the captured output. So I am adding tests to this class and not building a new fixture.

For experience, I want one test for the visible results of a level-up. Adding 1000 from level 0 should give level 1, the NewLevel text "1", the Diamonds text "2", and the LevelUp sound event in the output after a short wait. After that, adding 400, half of level 1's 800, should give an XP bar width of 345 to within 1, and "AccountExp" in PlayerPrefs should hold the 1400 total. A second test covers carry-over. After reaching level 1, adding 1700 should spend 800 to reach level 2 and keep the remaining 900 as experienceFromLastLevelUp, measured against level 2's 1600. If that leftover were dropped or checked against the old level's requirement, this test would catch it.

Fuel depends on wall-clock time, which makes it the riskiest part. I plan a small helper. It loads the scene, sets lastTickTimeDate to a serialized time some hours in the past, sets fuelCurrent, optionally puts wood (item id 2) into the fuel station's container, and then waits 3.5 seconds so the first fuel pass, which runs at 3 seconds, has happened. Working from timestamps keeps the tests from having to wait out real hours. With 50 fuel and two hours passed, the travel map should show "58/100" and "+ 4". Right after a count, GetMinutesTillFuelUpdateTime should return 60. With the tick set 45 minutes back, it should return 14 or 15, because the edge of the minute makes the exact value unstable.

The station cases check the less obvious rules. With three pieces of wood over two hours, each hour burns one piece and gives 16, four times the base rate. That leaves one piece and 42 fuel, and fuelPerHour shows 8 because a fuelled station doubles the displayed rate. The edge case I most want covered is the cap. Starting at 60 with five pieces over five hours, only 40 fits, so only two full station hours of 16 should run. Fuel should end at exactly 100 and three pieces should remain. Burning wood that produces nothing would be a silent loss for the player.

Boosters use PlayerPrefs timestamps, "BoosterBoughtTime" and "BoosterExperienceBoughtTime", and count as active for eight days. I test on both sides of that limit, at 7.5 days against 8.5, and at 1 day against 9 days. I don't test the exact boundary, because the clock keeps running while the test runs. When the boosters are active, the rate should be 20 and 500 experience should be enough for level 1. When they have expired, the rate should return to 4 and 500 should leave the player at level 0. Both cases go in one test, which reloads the scene through the helper between them.

Finally, the stat button. Setting healthCurrent to 63.6 and clicking the health button should show "64" in its Value child and hide the Icon. After 1.5 more seconds they should swap back. This pins down both the rounding and the display timeout. Only test code changes. If any of these tests fail, that points to a real behaviour gap I need to look at, not to a test I should loosen.